The decode routine that splits an encoded reference into item, order, line type and an optional third segment stores that third value under a name that calls it an order state. The value is really a reservation line id, so anyone reading or calling the decoder is misled about what the fourth tuple element holds. The same file also has small noise: stray double semicolons, casts that do nothing, and a character-offset variable whose name says zero when it holds the code for lowercase 'a'. I want the code to say what it means, with decoding behaviour unchanged.

The decoder checks the checksum, splits the input on '.', and fills an item id, order id and line type from the first two segments. If there is a third segment, it decodes that too, falling back to 0 if decoding fails. It returns all four as a Tuple of Int16, int, Int16, int. The local that holds the third value is called iOrderState, but it carries a reservation line id. Callers reading Item4 get nothing from the code to tell them that. I'll rename the local and its fallback in the catch so the decoder states what the segment is. The tuple's shape and order stay the same, so callers are unaffected, although any caller that copies Item4 into an "order state" variable probably deserves a look too.

While I'm here, I'll remove the casts of ReverseBase results to int when assigning to int locals, for the order id, the third segment and the invoice internal key. Because they do nothing, ReverseBase probably already returns int. The Int16 casts for item id and line type stay, since they narrow the value. Both split calls end in ";;", and I'll drop the empty statement.

In the routine that maps a digit value to a character, iA is 65 and the other offset is 97. That other offset is named iZero, which suggests the code for '0'. It is actually the code for lowercase 'a', used for values 36 through 61. I'll rename it to say that. The arithmetic, i - 26 - 10 plus that offset, does not change. I prefer a rename to folding in a char literal because it keeps the existing style next to iA and keeps this change purely cosmetic.

Nothing should behave differently, so the tests should pin down current behaviour. A valid two-segment input should decode with Item4 equal to 0. A valid three-segment input should return the decoded third segment in Item4. A bad third segment should yield 0 there. A wrong checksum should give an all-zero tuple. The invoice decoder and the base conversion for values at 10, 35, 36 and 61 should produce the same output as before.